Several comments in the acquisition model name identifiers that do not exist in the code next to them. The FlexRay check mentions a "FlexRayFrameTemplate", the A2L check speaks of the Can flag and a "MalFlexRayRxBusMessageTemplate", and the protocol summary mentions Can and UnknownOrNotDefined. Others mention BothChannels and BigEndian/LittleEndian. Meanwhile the code uses MalFrameFlexRay, MalMessageCanDb, FreeRunning, ChannelAB, MOTOROLA and INTEL. Anyone reading these comments is sent looking for types and enum values that are not there. The comments should name exactly what the code uses. Behaviour must stay the same.

The code is right and only the comments are wrong. SupportedProtocols looks up the MalEcuConfiguration template. It ORs in ProtocolTypes.FreeRunning when a MalMessageCanDb child is found and FlexRay when a MalFrameFlexRay child is found. The AUTOSAR suitability check then requires the FlexRay flag, and the A2L check requires FreeRunning. The channel logic sets FlexRayChannelRef.ChannelAB when both channels are present. The signal import maps IsHighLowByteOrder to ByteOrder.MOTOROLA and everything else to INTEL. The comments describe the same logic but use names that do not match any of this. A maintainer grepping for "Can" or "BigEndian" would land nowhere useful.

I am rewriting the comments to match the code rather than renaming code to match the comments. The enum values and class types are probably shared across the project, and renaming them would be a large, risky change for no functional gain. The comment's wording around the A2L check also contradicts itself today: it says "Can flag" while the line under it reads FreeRunning. So the fix is to reuse the exact identifiers from the adjacent statements.

One spot needs care. The "neither child" case: the comment should name the empty value of ProtocolTypes, which I believe is None. I need to confirm that against the enum and the initial value of returnValue before writing it in. The channel condition is written as "channelA && channelB != false". That is just "both present", and I'm leaving the code alone since this is comment-only work. The comment should still describe A and B together giving ChannelAB, B alone giving ChannelB, and everything else giving ChannelA.

Related comments in the import dialog, the XCP/CAN message template code, and the sensor editor probably carry the same kind of stale names. Examples are CAN_v30, AE_CAN_v32, MessageCanDB16000, SignalXCP and Electricity. They should get the same treatment so the whole area reads consistently. Since nothing executable changes, a test only needs to confirm the build and existing tests still pass. Review should check each rewritten comment against the identifier in the line it annotates.